When the launcher cannot reach its configuration server, because the server is offline or returns something it cannot use, it fails silently and the player is left with no feedback. It should tell the player "Server unreachable". Also, when a game file cannot be replaced during an update, for example because the running game holds it open, the launcher wipes a whole folder of installed files. The download should just fail, with the other files left intact.

At startup the launcher requests the configuration JSON and falls back to the default URL only when the body is "null" or the result is a ProtocolError. A connection failure, such as nothing listening on the port, is not a ProtocolError. That case skips the fallback and goes on to use a response it cannot read, which probably throws. The catch swallows the exception, so the player sees nothing. I will treat any result other than Success as a failure, on both the primary and the default request. If the default request also fails, I set _feedbackText to "Server unreachable" and keep the existing "Error While Sending" log. The catch gets the same message and now logs the exception, so malformed config that throws during parsing is visible too.

In the per-file download path, the else-if branch that runs when parentPath exists as a directory calls Directory.Delete(parentPath, true). That recursively removes everything under it. I will return null there instead, so the single download fails without touching other files. I still need to check that callers treat null as a failed download and end up on the retry state. The tests should pin down three things. First, an unreachable server shows "Server unreachable" and logs the connect error. Second, an unreadable config shows the same message. Third, with Warhall.exe held open, startup reaches _retry while level0.txt and launcher_version.json still exist.